The internet connectivity check has to run on the simple request type, which has no success flag, status code, content type or string body. It only records any failure, a non-2xx answer included, as an exception message and gives the body as raw bytes. The check must still report correctly whether the internet is reachable.

Today the check takes `suc` from `resp.IsSuccess` and builds `respFwd` from `resp.HttpCode` and `resp.ResponseType`. For the body it re-encodes the string `resp.Response` to bytes with `CodePageEncoding`, then disposes `resp` and hands `respFwd` to `ParseInternetCheckResponse`. The simple request exposes none of these. It only gives `ExceptionMessage` and the raw bytes in `ResponceData`; that spelling is unclear, but it is the member name. So I treat an empty `ExceptionMessage` as success. I set a synthetic `HttpCode` of 200 on success and 0 on failure, leave `ContentType` null, and pass the bytes on unchanged, which also drops the string-to-bytes round trip. The type may not implement `IDisposable`, so I dispose it only through a conditional cast.

`ParseInternetCheckResponse` probably keys on the code and may read the content type. I still need to check that it accepts a null `ContentType` and a null body on failure. A test should show three things: a successful fetch reaches the parser with code 200 and the exact bytes, any recorded exception gives code 0 and a negative result, and a non-2xx answer counts as a failure.